The log-group class in namespace 꽀 has an unreadable name, 꼝. Every importer, writer, Reinf totalizer and API client that records a process log has to spell it that way. Give the class a readable name, LogGrupo, everywhere it is used. Nothing should change in behaviour; the point is to make the logging code easier to find and maintain.

In PayrollEntryImporter, the backing field _currentPayload and the _CurrentPayload property are typed as 꽀.꼝. The constructor builds one and configures it with the connection, ExecutionGroup.ApiFolha and TransferTables.APIFolhaLancamentoRubricas. The same type runs through many other places. It appears in using aliases such as EventLogger and LogDB, in the Processo field and property, in the ParameterWriter.MessageLog property, and in the constructors of the Reinf totalizers and DeREEvento1199. Its unreadable name makes all of them hard to read and search.

I'm renaming the type itself to LogGrupo rather than adding another alias. Aliases already exist under several different names and only move the problem around. This is a type-only rename. The 꽀 overloads, the field names and the constructor arguments stay the same. Every reference has to move in the same change or the build breaks, including unqualified uses inside namespace 꽋. I should still check for reflection or serialized type names that might depend on the old name. A full build is the real test, plus a quick check that the payroll importer still writes its log group.